The flow-path list pane in GTS2D_post still uses the old grid component type, MIDASGridPreComponent, and imports gdbAdapter through a GTS2D_adp alias. The rest of the code now uses NORBEVIAGridPreComponent and the gdbAdapter namespace directly. This class should be brought in line so it builds and its grid can be passed to the new code.

Today the class holds a private _table created as a MIDASGridPreComponent and returns it through the public Table property. It also brings in gdbAdapter as an alias for GTS2D_adp.gdbAdapter. Other code now passes the grid as NORBEVIAGridPreComponent: TabbedPreTableCtrl, and the constructors of PrestressTableFECtrl and PrestressTableGeomCtrl. The caller in GTS2D_post that builds a FlowPathInfo already reads flowPathInfo.Table into a NORBEVIAGridPreComponent variable. That only compiles once this property returns that type.

I'll change the field, its initializer and the property type together, so the public surface matches what callers expect. The alias becomes a plain using of the gdbAdapter namespace, which is how the new files import it. Any code in this file that referred to the old alias probably still resolves, but I still need to check that. A wrapper or an implicit conversion would only keep both names alive, so I'm not adding one. A build is the real test here. A smoke test that FlowPathInfo exposes a non-null Table of the new type, with GridManager available, would pin it down.